The fortress test that checks members and strangers get different greetings covers only Crock, the Gatekeeper and PrisonerC. Two other Vendavel NPCs, Balira the witch and Rospa, are also expected to treat a player differently once they have joined the crew. Strangers should keep their hostile openings, and members should get a raider-aware greeting with a plain "Nothing for now." choice. Without coverage, a regression in either NPC's membership branch would go unnoticed. Please extend the test to pin down both greetings for both states.

The test `Members_are_greeted_as_raiders_and_strangers_as_before` builds a script from `Fortress`, `Member` and a `Talks` string. It runs the script once as a stranger and once after the `prirabex.vendavel.joined` event. Then it asserts on greeting text. Right now `Talks` only talks to Crock, the Gatekeeper and PrisonerC, so the membership-aware dialogue for Balira and Rospa is never run by the test. The simplest fix is to add `talk UNPC_BaliraWitch_Vendavel` and `talk UNPC_Rospa_Vendavel` to the shared `Talks` string. Both runs then pick them up without a separate scenario.

For the stranger run I assert the full opening plus its first option. Balira says "Speak, and be brief." and then gives "Your raids end here. Surrender." Rospa opens with "Aho! Who are you..." and then gives "I'm here to put an end to your crew, pirate." For the member run I assert the raider greeting with "Player" in it, followed by "1. Nothing for now." Asserting the option number ties the check to the first option, not just to text appearing somewhere. The stranger run already asserts that "Nothing for now." is absent, so that check now covers the two new NPCs as well. The member run's check that "Your raids end here." is absent now also checks Balira, who shares that line with Crock.

One edge case is ordering. The talks run in sequence within one output, so each assertion has to match its NPC's own block and not text from a neighbour. Because the new NPCs' text is distinct, plain `Contains` is enough. The expected strings still need a look against the actual dialogue data, since punctuation or the "Player" name token has to match exactly.